Loading custom colour records has two faults. Old-format data where two records resolve to the same GRID makes the load fail. Newer records get their RID overwritten with the GRID, so the record's own GRID field is left stale. Loading should survive duplicates and leave RID and GRID correct.

There are two loading paths into _CustomColours. The first path converts old records. For each one it looks up the explosive resource, sets rec.GRID from expl.GetGRID(), and calls Add. If two old records map to the same GRID, Add throws and the whole load stops. I'd rather the later record replace the earlier one through the indexer, since losing one stale duplicate colour is better than failing. The other option, skipping the duplicate when the key already exists, would keep the earlier record instead, and I don't see a reason to prefer that one.

The second path is a real bug. It writes expl.GetGRID() into rec.RID and keys the dictionary on that value. The RID is lost and rec.GRID is left unset or stale. Anything that later reads rec.GRID, or saves the record back, probably gets the wrong value. That needs a look. The fix is to assign rec.GRID and key on it, leaving RID alone. I'm keeping Add on that path.

Tests should check two things. A duplicate-GRID set of old records should load, with the last record winning. A loaded newer record should keep its original RID and have GRID equal to the dictionary key.